In driving mode the follow camera has a few faults. When the scene has a showcase path, starting the intro animation does not reliably fly the camera along the path to its last point. When a wall stands between the camera and the machine, the camera ends up behind the wall rather than in front of it. Seen low over the terrain, it does not hold its 0.35 clearance above the ground once a wall has shortened its distance. The opening camera circle also does not finish facing the way it started. The camera should fly the whole path, stop in front of walls, keep 0.35 above the ground, and end the circle where it began. These views are what the player sees, so they need to be right.

Right now, when a "ShowScreenLoad" object exists, the start animation only sets cameraMode to SHOWSCREEN and does not prepare the path first. I'll call InitScreenAnimation before it. Arrival on each point is probably checked with MathTools.EqualValues on quaternions. Since Lerp can land on -b, that comparison has to treat q and -q as equal. In the ray path, a hit closer than the zoom distance sets distanceTemp to dis + 0.2, which puts the camera 0.2 past the wall. It should be dis - 0.2. ComputeAngle_Y still solves the 0.35 clearance pitch from distance, the zoom value, not dist, the distance actually used. After a wall hit the two differ and the camera sinks or rises, so I'll switch it to dist. The end of the circle also adds only the overshoot when it should add the step less the overshoot, so it misses the starting heading.

The driving test should pin down that a two-point "ShowScreenLoad" path leaves SHOWSCREEN within 200 frames with the camera within 1 of the last point. After setting x and y and letting the view settle, a thin BoxCollider 8 behind the target along the view line should leave the camera between 7 and 8 from the target and at 0.35 height to two places. The camera-switch check into the cab comes after that. In the level test, the opening walk should end with its heading matching where it started to one decimal place.